The home of the desktop tree has tabs for the program's home, its licence, the notify centre and the program settings, but no tab for the autodownloader's configuration. Users who open the autodownload settings from the program home need a place to edit the devices, schedule, destination folder, database and service control. That tab should belong to the home and stay hidden until it is asked for.

HomeRootViewModel's constructor builds the home's tabs with AddTabItem. The program settings tab is added with Visible set to Visibility.Collapsed, so the home already knows how to hold a tab that stays hidden until something shows it. The autodownloader's configuration now has its own view model, AutodownloaderConfViewModel. It builds its own CarrierTabItemVM, collapsed, and opens itself when that tab's Visible turns to Visible. So the home only needs to add that carrier tab after the program settings tab, with a short comment that it stays hidden until ShowAutodownloaderConf. I also need the using for the new namespace, and the class summary should list the autodownloader's configuration as one of the tabs.

I let the tab own its visibility and its start-up instead of building a SimpleTabItemViewModel here. That way edit mode, loading and hiding stay in one place. ShowAutodownloaderConf on the home probably still needs to find this tab by DesktopItemTypeEnum.AutodownloaderConf and make it visible; that needs a look. A test should check three things. The tab is present but collapsed after construction. Making it visible opens the configuration only once. Cancel collapses it again.